A timed crafting slot that burns items burns far too few. At rate 1, two minutes with four usable items cost only one hammer. Each unit should last the time TotalBurnTime credits it with, so two minutes at rate 1 burn two hammers. Without this, fuel and hammers barely run down.

In UICraftingSlotTimedItem, the usable count num is the smaller of a and the item's count. When num is positive, the code takes the time per unit num2 to be num / energyConsumptionRate. It then subtracts ceil(minutes / num2) from the count. Because the length of one unit grows with how many units there are, more items in the slot make each one last longer. Two minutes with four usable items at rate 1 give ceil(0.5) = 1. TotalBurnTime already counts each unit as 1 / rate minutes, so the burn here disagrees with the time shown.

The fix is to make num2 equal 1.0 / energyConsumptionRate. That matches TotalBurnTime and keeps the CeilToInt rounding, so a partly used unit still counts as burnt. I considered scaling minutes instead, but that would keep the dependence on the count. The comment needs updating to describe the new rule. I also need to check whether num3 can exceed the count, since nothing here caps it.

A test should pin down the case of two minutes at rate 1 with four hammers, which should burn two.